The service classes each hard-code the JSON envelope keys "result" and "data" and the "OK" status string, and some also repeat the Spanish error messages inline. This text should live in one shared place, so an API or wording change needs a single edit.

In this file, two methods parse the response into a JObject and check that GetValue("result") equals "OK", throwing AppConstants.ERR_DATA_LAYER otherwise. They then map each child of content["data"] into a RoutePoint or a Tck. Every other service repeats the same literals, and a few still inline the data-layer and connection-lost messages instead of using the existing AppConstants error strings. That means one typo or one API rename can break a single service without anyone noticing. I'll add RESULT, DATA and OK next to ERR_DATA_LAYER in AppConstants and use them everywhere, including the other services and the remaining inline messages, which should become ERR_DATA_LAYER and ERR_WEB.

This is a pure refactor, so behaviour should not change. A missing "result" or "data" still ends in a null reference rather than the friendly message, and I'm leaving that alone here. A test should show that an "OK" body with a data array still maps every element, and that any other result still throws ERR_DATA_LAYER.